The DXF reverse routine in the Dwg core names several of its locals in ways that mislead readers. `okHandles` holds the handles marked backward. `styleMap` is a per-entity-type count of reversed values, not a style mapping. `greSet` holds transliterated handles, and `evIdxList` is a list of evidence font names. These names make the backward gate, the histogram log line and the result construction hard to follow and easy to misuse. Each local should be named for what it holds, and behaviour, log output and the returned result must stay exactly the same.

The method collects handles from `CollectBackwardHandles(lines)` into `okHandles`. It then uses that set twice as a negative gate. The anchor-preserving transliteration runs only when the handle is empty or not in the set, and the English restyle path counts `engSkippedBackwardGate` when the handle is in it. "ok" suggests the opposite of what the set means, so a reader could flip one of these conditions. I'll call it `backwardHandles`, which reads correctly at both call sites.

`styleMap` is incremented by `ekind` whenever a value changes. It is decremented, with the entry removed at zero, when the regression guard reverts a line. It feeds the `types=[...]` field of the `dxf.reverse.histogram` log and goes into `DxfReverseResult`. It has nothing to do with text styles. It is a histogram of reversed values per entity type, so `reversedByEntityType` fits. `greSet` is a string set passed to the result next to the pin metrics. It lines up with the `transliteratedHandles` parameter that the alignment code checks with `Contains(h)`, so I'll rename it `transliteratedHandles` too. `evIdxList` is just the joined, sorted `hebrewEvidenceFontStems` and becomes `evidenceFontList`.

I'm doing pure renames rather than something broader, such as putting these counters into a small stats object. The method already threads the same values into two `DxfReverseResult` constructions, the quiet-probe early return and the normal return, and into the log format strings. Restructuring would touch the result type and its consumers for no behavioural gain. A rename keeps risk close to zero and still fixes the readability problem. The comparers stay as they are: OrdinalIgnoreCase for the type histogram and Ordinal for the transliterated handle set.

The edge cases are about consistency rather than logic. Every occurrence has to be renamed together. That covers both the increment and the guard-revert decrement of the histogram, the `Count == 0` check that prints "(none)", and both constructor calls. If any one is missed the method fails to compile, so the compiler catches an incomplete rename. Argument order in both `DxfReverseResult` calls must stay the same, because swapping the histogram and the handle set would still type-check only if the types matched, and they don't. Keeping the order is still the safer path.

The same kind of cleanup applies elsewhere in the core. Related places include the alignment-reset code (`isTr`, `jdFlipped`/`vtFlipped`), the backup finder's `dirs` set, the MCP envelope's `aj`/`ah` out variables, and the accore console-tail result `spx`. I'll give them descriptive names in the same pass so the vocabulary matches across files. For the transliterated set that means `transliteratedHandles` on both the producer and consumer side.

Tests should confirm that nothing observable moves. For a sample DXF with mixed Hebrew content, the `DxfReverseResult` should carry the same per-type counts, the same transliterated handle set and the same pin metrics in both probe and write modes. The histogram log line should keep identical `types=[...]` and `evidenceFonts=[...]` fields, including "(none)" when they are empty. A case where the guard reverts a changed value should still drop that entity type from the histogram once its count reaches zero.